The filling date, set 30 days before the save date, is stored as the culture-dependent default text of the date. The same file therefore gives a different filling date on different machines. It should always be one fixed, readable form, such as "2024-03-01 10:20:30".

Two places compute the filling date by taking the save date, subtracting 30 days, and calling ToString() with no format. One is the file-mode setup that parses m_FileRetentionTime with Convert.ToDateTime. The other is the setter path that does dateTime.AddDays(-30.0). A bare ToString() follows the current culture, and a comment already notes that the stored text can differ between machines. That string then flows into reports and saved data, so the output depends on where the program runs. I'll give both places the same explicit "yyyy-MM-dd HH:mm:ss" format. That matches the shape the project's test date already has, "2024-03-31 10:20:30". I prefer this over passing a particular culture object, though the ':' time separator and the calendar in the format still follow the current culture. The parse with Convert.ToDateTime still uses the culture, so its behaviour on bad or null input stays as it is.

The existing test compares FillingDate against a DateTime built and formatted with ToString(), which only checks that the code agrees with itself in the current culture. It should instead assert the literal "2024-03-01 10:20:30", so the exact text is pinned. The report test can also check that "2024-03-01" appears in the generated documents.